A freshly created knight starts out with nothing: no equipment worn and no skill stones. The real game gives a new hero a start kit. That kit is a weapon, a sub-weapon, a helmet and a chest piece, all worn, plus the four start stones 1001 to 1004. Tutorials 2 and 3 depend on those stones. Tutorial 2 shows each of the four, and tutorial 3 puts them into the deck and starts the first mission. Without them the fake server cannot carry a new player through either tutorial. New players should get this kit, and a test should prove both tutorials run to completion.

Right now a new player in the test server seems to have empty Items and Skills lists. Other tests work around that. LobbyHeroTests gives the sword with GiveItem and adds stone 1001 with AddSkill. Both steps no longer make sense once a hero is created with its start kit. The tutorial flow needs stones in hand. Tutorial 2 ends only after the fourth stone's reward popup, and tutorial 3 needs four stones to place into deck slots Skill_0 through Skill_3 before the first mission can start.

I'll give every new player the four start stones and the four worn start items when the player is created, instead of seeding them per test. That matches what the client expects for a fresh account. The new test can then start from StartInLobby as it is. It checks that the skill keys are 1001, 1002, 1003, 1004 in order, and that the items sit at positions Weapon, SubWeapon, Helmet, Chest. After that it completes tutorial 1 through Packet_TutorialCompleteReq. It walks tutorial 2 through four reward popups and waits until player.Tutorials contains 2. Then it walks tutorial 3's focus taps until Tutorials contains 3 and NormalAttack appears. It also asserts that no engine errors were logged.

The start kit breaks assumptions in other tests. Any check that the inventory is empty must now mean the bag, which is items with position 0. A small helper that filters for that keeps those checks honest. The equip test now finds the worn sword, key 101. It expects the offensive label to read 42 while the sword is on, takes the sword off, and then expects 30 before putting it back on. The stone-learning test has to reset the start stone to level and grade 0 with 10 points. That stands in for a stone that has been found but not yet learned. The smithing checks on item keys must exclude the worn gear.

Other tests probably need a look too, because anything that counts items or skills may now see the kit. The shop test needs TapRow, so I'll make TapRow internal so that BattleTests can reach it.